The test code that locates the repository's stubs folder exists twice. It walks upward from the test output directory until it finds a directory containing "stubs". One copy lives in the StandInServer constructor and one in the currency download test. Duplicated lookup logic drifts apart easily. I want a single place that resolves the stubs folder, and both users should rely on it, with no change in behaviour.

Right now the StandInServer constructor starts at AppDomain.CurrentDomain.BaseDirectory. It keeps calling Path.GetDirectoryName until a child directory named "stubs" exists, then launches bash on stubs/serve with the port and folder. The currency test repeats the same loop just to build the path to stubs/www before it constructs the server. This is part of a wider tidy-up of the test project: the module window tests are moving their shared options, basket and organizer setup, plus the grid helpers, into a common abstract base. This duplicate is the same kind of cleanup.

I will expose the lookup as a public static StubsFolder property on StandInServer, since the server already owns the port and the folder knowledge. A separate helper class would be overkill for one loop. Both the constructor and the currency test then call it.

The edge case stays as it is. If no "stubs" directory exists anywhere up the tree, GetDirectoryName eventually returns null and Path.Combine probably throws. That matches today's behaviour, and I am not changing it here. No new test is needed. The existing currency download test already runs through StubsFolder and the server startup, so it covers the refactor.